The collection `Load` methods for `Character` (both the `JArray` and `JObject` overloads) write `if ((Character)value)`, which casts a `Character` variable to its own type. The cast is noise and makes the entry check harder to read. Simplify it to a plain truth test, with no change in behaviour.

In both `Load` overloads, each token is passed to `Character.Parse(jToken as JObject)`. The result is stored under `value.uhsn` only when `value` converts to true. `value` is already declared as `Character`, so casting it to `Character` does nothing. The truth test probably relies on a bool conversion defined on `Character` or on a base type, which I should confirm. Writing `if (value)` calls that same conversion, so which entries are skipped does not change. A null result, such as from a non-object token, is handled exactly as before. So is the try/catch that returns false and keeps entries already added.

I could write `(bool)value`, as the guild battle loaders do. The short form matches the sibling `CharHave`, `CharGainExp` and `CharCardSlot` loaders, which get the same cleanup, so I use it here. A test should load an array and an object that mix valid and non-object tokens. It should check that only the valid entries end up keyed by `uhsn`.